The filter classes in the Todo mode name their override parameters a, b and c. Readers of Filter, AssignmentPossible and Assign cannot tell which argument is the item, the search text or the tag list. The parameters should carry meaningful names so the code reads clearly, with behaviour left as it is.

This filter's Filter override takes (a, b, c) and returns whether a is an IActionTemplate, ignoring the text and tags. AssignmentPossible(a) always returns false, and Assign(a) is empty. The doc comment already talks about "text and tag arguments", but the signature gives no hint which parameter is which. I rename them to item, text and filterTags in Filter and to item in AssignmentPossible and Assign. I keep the bodies exactly as they are, so the type check on item is the only logic that moves. The same opaque names appear in sibling filters, such as the tag filter and the someday filter, so I rename those consistently too rather than fixing one class.

In C#, parameter names are part of the public surface for named arguments. Any caller passing a: or b: by name would break on compile, so I want a search for such calls first. Renaming a parameter in an override does not change virtual dispatch, but it's tidier if the base declarations use the same names, so those need a look too. Behaviour is unchanged, so existing tests should still pass. A test worth pinning down is that Filter returns true only for IActionTemplate items whatever the text and tags, and that AssignmentPossible returns false.